The luminaire dialogs load the built-in models (the Cornell box and the two custom lamp bodies) from embedded resources, not from files on disk. Nothing currently confirms that these streams import as the expected triangle meshes. Those scenes need to come out with the right meshes and triangle counts. Separately, an IES file that the luminaire importer cannot read should show the usual parse error instead of leaving the lamp without photometry.

The converter tests only cover importing from files, but the windows pass a resource stream to `ImportStream` with just an ".fbx" extension hint. I want a theory that opens each built-in model through `ResourceHelper.GetResource` and imports it exactly that way. For every mesh, LOD 0 should report `PrimitiveTypes.TriangleList`. The test should also pin the mesh names, in order, with their triangle counts (indices divided by three): CornellBox:10 for the box, lc_body:10 and lc_lightmesh:2 for custom_lamp, and lc_body:46 and lc_lightmesh:14 for the cylinder variant. Joining these into one string gives a readable failure message. It also catches a missing or renamed mesh, any change in mesh order, and faces that were not triangulated. The test project needs references to the embedded-resources assembly and to the enums in CommonEntities, which probably means a project reference still needs checking.

In `ChangeIesFile`, `_luminaryConverter.ImportFile` apparently can return null instead of throwing. When it does, `lamp.Luminary` becomes null and the code goes on to build a `LumVisualiserViewModel` from it. I could add a separate null branch, but turning null into an `InvalidDataException` carrying the path sends it into the existing catch. That catch already logs, shows `Resources.IesParseException`, clears the path and resets `VisualiserVM`, so all the cleanup stays in one place.